The tag-creation marker enum in IWMarkupLanguageTag goes by the opaque name `xm`. Every place that constructs an HTML, WAP or XML tag has to spell out that name, so the calls are hard to read. The grid cell rendering should refer to it by a clear, descriptive type name.

In the grid cell rendering, both the invisible-cell path and the normal path build a `TIWHTMLTag` ("TD", or "TH"/"TD" chosen by `Header`). They pass `default(IWMarkupLanguageTag.xm)` as the third constructor argument. The type is being renamed to `TIWMarkupLanguageTagCreateMarker` in IWMarkupLanguageTag. After that, `xm` no longer resolves and these two constructions stop compiling. Nothing about the cells' behaviour needs to change. Only the type named inside `default(...)` changes.

I'm updating the reference in place rather than keeping an alias for `xm`. Many other units are moving to the new name in the same change, including the region, menu and render-context code and the WAP tags that use `.cal`. Keeping a second name would defeat the point. A full build is the real check, because any missed `xm` reference fails to compile. I should also search the rest of the project for leftover uses. The default value stays the same, so rendered output should not change.